The serial inventory scanner's bin transfer driver carries stale imports. These probably leave the name SerialProduct ambiguous, or point at namespaces that no longer resolve, which risks the project not compiling. The file should build cleanly and always bind SerialProduct to the inventory type from WirelessClient.Manage.Inventory.

BinTransferScannerDriver imports MelreVex.Wireless.Client.Utilities and ValnoLia.Business.SerialTracking.Contract. It also imports ValnoLia.SerialInventoryScanner.Contract.Configuration and its DataContracts namespace. Alongside these, it imports WirelessClient.Manage.Inventory, where the SerialProduct the driver means lives. Probably one of the contract namespaces still in use, such as ValnoLia.SerialInventoryScanner.Contract, also defines a SerialProduct, so an unqualified reference becomes ambiguous or binds to the wrong type. The imports I plan to drop look unused here, but I still need to check that no type in this file resolves through them.

Dropping imports alone may not settle it, because the remaining contract namespaces are needed for other types. So I'll put a using alias inside the namespace block that maps SerialProduct to WirelessClient.Manage.Inventory.SerialProduct. An alias there takes precedence over the file-level imports. That is less noisy than fully qualifying every use. Other files get similar import cleanup and qualification, such as CompanyLogo. The real test is that the project compiles and that bin transfer scans still produce the inventory SerialProduct.